Unqualified `Debug` logging calls in the adventure AI code are fragile: the short name probably no longer resolves unambiguously to Unity's logger inside these namespaces. Those calls must plainly reach Unity's console. Stale `using` directives should go while touching these files. Region reasoning options also need a shared, named rank for a region's "needs" that derived options can reuse instead of repeating the default calculation rank.

In the base region reasoning option, the zero-`HighValuePosition` error and the disposed-region warning both call `Debug.LogError`/`Debug.LogWarning` unqualified. The same pattern sits in several sibling AI files: the resource buyer, the commander state setup, scripted seek-and-destroy, the priority budget lifecycle and the dirty-region restore. Another type named `Debug` is probably becoming visible in these namespaces, so the short name is ambiguous or binds to the wrong thing. Renaming that other type would ripple further. A `using Debug = UnityEngine.Debug` alias per file is possible, but writing `UnityEngine.Debug` at each call site is explicit and keeps working if more usings arrive later. Message texts and control flow stay exactly as they are. After logging the disposed-region warning, the option still returns `UtilityCalculation.ThrowAway`. After logging the zero-position error, it still continues into `BeforeExecute`.

I'm also dropping usings that look unused, such as `SongsOfConquest.Cartography` here and some `Decisions`/`Generator` imports elsewhere. The build has to confirm nothing still depends on them. Separately, I'm adding a protected constant equal to `UtilityCalculation.DefaultRank` so derived options can name the rank they use for region needs. Its spelling ("NED") is unclear and should be checked before subclasses adopt it. The build compiling cleanly is the main check. A test could pin that a disposed region still scores `ThrowAway`.